Importing a shapefile as an overlay does nothing: the reader's Read method is empty, so no overlays or prototypes appear and errors are never reported. The shapefile import should produce feature overlays from the file's records and report failures, so users can bring GIS data into the model.

Today the shapefile reader's Read override has an empty body. The OverlayImportInfo it receives comes back untouched, so callers get no Overlays, no Prototypes and no Exception, and an import silently yields nothing. The reader already holds an _overlayFactory. That factory can build feature overlays from a shapefile through CreateFeaturesFromShapefile, so I don't need to parse the file here. I call it with the file path, the file name without its extension as the overlay name, Color.Orange, and Overlay.OverlayKind.Dynamic. I copy the result into a List<Overlay>. I then derive Prototypes from each overlay's Prototype using ConvertAll.

One edge case is a file that yields no records. I only fill Overlays and Prototypes when the count is above zero, so an empty file leaves info as it was. Any exception gets logged through LogManager and stored in info.Exception rather than thrown, which probably matches how the other readers report failures. That is worth a look. A test should check that a written polygon shapefile imports as one overlay with a matching prototype per record, and that a missing or corrupt file sets Exception instead of throwing.